Building a card's payment buttons crashes when a digital-card provider has no payment card visual. The logo flags already treat a missing visual as "no logo", but the payment-button check does not. A provider with no visual should just contribute no button, and the card detail should load normally.

In the card detail module, the loop over providers reads paymentCardVisual with null-conditional access for DisplayPaymentLogo and DisplayNfcLogo, falling back to false. The very next statement then reads paymentCardVisual.PaymentButton directly, so a provider whose visual comes back null throws a NullReferenceException. That one provider takes down the whole card detail build instead of being skipped. The fix is to treat a null visual the same as a visual whose PaymentButton is None: no entry is added to paymentButtons.

I could use `paymentCardVisual?.PaymentButton` and compare it with None. But a null lifted value is not equal to None, so that comparison would be true and the code would try to add the button anyway. An explicit null check in front is clearer. The Home module builds its payment buttons from the same kind of visual, so it needs the same guard. A test should give one provider a null visual and another a real button, then check that only the real button appears and that the null one does not set the logo flags, which are shared across all providers.